Global event names are passed around as raw string literals at every dispatch and listener site. A typo in one of them makes the event silently never reach its listeners. Event names should be checked by the compiler and easy to find from one place, including the settings volume-change events.

Right now SettingsManager's SetSoundVolume and SetMusicVolume save the data and then dispatch "SoundVolumeChanged" and "MusicVolumeChanged" as bare strings. Other managers and components do the same for names like "UpgradeCompleted", "AvailableSkillPointsChanged" and "CursorDisabled". Dispatch and listener registration match on these strings. A misspelled name on either side does not fail anywhere, and the handler simply never fires. The same literal is repeated across many files, so renaming an event means a text search.

I'll put all event names into a single GlobalEvents holder and switch every dispatch, AddEventListener, AddEventListenerOnce and RemoveEventListener call to use it. In this file that covers the two volume dispatches. Whoever listens for the volume events needs to be checked and moved over too. A simple enum could also work, but that depends on GlobalEventManager's signatures, which I still need to confirm. If the members hold the same string values, behaviour does not change. A test should check that a listener registered through the shared names still receives both volume events.